Across the STOR UI test classes, every test's cleanup repeats the same loop that closes, unsaved, whatever forms opened since the test began. Other test boilerplate is copied the same way, including opening a list from the main menu, pressing "Новый", and picking the test signing certificate. This makes the suites noisy and easy to let drift apart. The cleanup and these steps should live in one shared place, and the tests should behave exactly as they do now.

In this file, five finally blocks each repeat the same thing. They take FormsHost.OpenForms, project each entry to its form, subtract the `before` snapshot, materialise the result with ToList (the collection changes as forms close), and call FormsHost.Close(form, true) on each one. In the first test, the storage re-lock runs after that loop. The shared test helper class already holds Find and All, so I'll add a CloseFormsOpenedSince(IEnumerable<object> before) there and call it in each finally. The call has to stay in the same place, before the LockStorage process, so the order of cleanup does not change.

The same loop appears in several other test classes, sometimes as a one-liner with `f`. I'll replace all of them. One case also closes every ListWindow first, so a small CloseAll that does that and then delegates makes sense. While I'm here I'll move the other duplicated steps too: OpenList, New, OpenCommand, PressOk, and the certificate picking. Nothing new needs a test. The existing tests passing unchanged is the check, and I need to keep the ToList snapshot inside the helper.